The emission fade-in coroutine brightens the material from black toward full brightness, then snaps it back to black when it finishes. The effect should stay lit at the end. A zero or negative duration should also show it fully lit at once, not black.

After waiting `waitingTime`, the coroutine loops while `time < duration`. Each frame it lerps `currentValue` from 0 to 1 by `time / duration` and advances `time` by `Time.deltaTime`. Once the loop exits, it calls `SetColor(color * Mathf.LinearToGammaSpace(0))`. That multiplies the color by zero, so the emission goes black right after it has nearly reached full strength. The comments repeat the same error. They call the snap a fix for the last frame stopping below full brightness, but then say it goes to black. When `duration` is zero or negative, the loop never runs and the result is black immediately.

The fix is to snap to `Mathf.LinearToGammaSpace(1f)` so the final color is `color` at full strength, and to correct both comments to say this. Dropping the final snap altogether would leave the fade short of full, because the last lerp uses a `time` still below `duration`. A test should check that the final emission equals `color` for a positive duration and also when `duration` is zero or less.